Users whose account name is longer than 30 characters cannot log in, even though registration accepts it. For example, an account called "the-chief-of-the-wallpaper-site" is rejected at login. Saving a profile also cuts e-mail addresses off at 50 characters.

QQ login has two problems. When it fails, the alert script breaks if the error text contains quotes or line breaks, so the user sees nothing useful. Auto-generated QQ usernames use a 12-hour timestamp, so morning and evening sign-ups can get the same name.

Login, profile saving and QQ sign-in should handle these cases correctly.

In the login action, the account name passes through Html.InputText twice: first with a limit of 100, then again with 30. The outer call wins, so anything past 30 characters is dropped before getLoginUser runs. A 31-character account then never matches its stored row. The fix is to call InputText once with 100, which matches the inner call that was already there. I'm taking 100 as the intended limit. The stored column and the registration path probably allow that length, but I still need to check that.

Profile editing truncates userMail at 50. I'm raising it to 100 so it matches the account limit. The schema's column width still needs a look so saving doesn't overflow.

The three QQ-login catch blocks concatenate ex.Message straight into an alert('...') literal. An apostrophe, backslash or newline in the message ends the string early, so the script errors and the redirect to /Account/Login never happens. I'll wrap each message in HttpUtility.JavaScriptStringEncode. I'm not stripping characters, because that would lose diagnostic text. The surrounding Chinese text and the redirect stay the same. All three catch sites (ex, ex1, e1) need the same treatment, or one path stays broken.

When a QQ nickname already exists, the fallback username appends DateTime.Now formatted "yyyyMMddhhmmss". Because hh is 12-hour, 9 AM and 9 PM produce the same suffix. Switching to HH makes the suffix unique per second across the whole day. Two sign-ups with the same nickname in the same second can still collide, and this doesn't address that.

A test should create a user whose account is longer than 30 characters and confirm that logging in with it succeeds. The existing short-account login should keep working alongside it.